Several tests rebuild the path to the BelneZaERROR.log file and read it line by line themselves, which repeats the file location in many places. The test site helper should expose the error log's lines directly. Its Connection helper is also public but should not be.

TestSite already has a shared ErrorLog property that returns the whole BelneZaERROR.log as one string from under AppContext.ApplicationPath. Tests that need to find a particular line, such as those in UpgradeTests and SurveyConversionTests, skip it. They call File.ReadAllLines with their own Path.Combine, and one of them fully qualifies SyvonixCommon.AppContext. So the log location is spelled out in more than one place. Splitting the ErrorLog string inside each test would be an alternative, but line endings could differ, so reading the lines directly is cleaner. I'll add a shared read-only ErrorLogLines property that returns a string array from File.ReadAllLines, using the same path as ErrorLog.

The two test call sites then switch to TestSite.ErrorLogLines, and their FindIndex and neighbour-line assertions stay as they are. I'm also making Connection private. Callers outside the class would break, so I still need to check that nothing outside TestSite uses it.